The menu settings and emote-loadout persistence tests work around the menu UI. They call UISoundManager and EmoteManager directly instead of using the toggles and drag-and-drop a player uses. That leaves the real user path unchecked for whether mute flags and equipped emotes survive a restart. The persistence checks should run through the menu's own interactions, and the standalone duplicate class should go.

Today MenuSettingsTests has two tests. One sets the mute flags with SetMuteAll and SetMuteUIIngame. The other writes a loadout through SaveEquippedEmotes, checks SaveManager data and the "EquippedEmotes" PlayerPrefs string, then calls Restart and reads the loadout back. Neither touches the actual menu controls. MenuTests already drives the drag-and-drop to EmoteSlot2 and the settings toggles, so the persistence half belongs there. The drag test already checks the save data and PlayerPrefs. Adding a Restart and asserting that the dragged id is in GetEquippedEmotes completes the round trip. The settings test should also switch MuteUIToggle, then Restart and assert both MuteAll and MuteUIIngame.

I delete MenuSettingsTests outright rather than keep it alongside. Otherwise the same behaviour gets tested twice, once by the back door. The doc comment on MenuTests should say that what those controls save is read back at the next start. Other tests that seed emotes through SaveEquippedEmotes, such as the HUD emote test, probably need to seed the save file instead so they don't depend on that call.